The examples program can only show the add-in registries and the sync example. It has no way to demonstrate the CyreDor controls or the flow diagram files. Users should be able to run `Examples.exe cyredor` and `Examples.exe flow` to see those parts working, and the usage message should list both.

Main currently switches on the first argument. It handles "addins" and "sync", and anything else prints "usage: Examples.exe addins | sync" and returns 2. I am writing two new example classes, CyreDorExample and FlowExample, each with a static Run. Both open WinForms windows: the CyreDor one builds a form full of controls, and the flow one shows a print preview. So each needs a case in the switch that calls Run and returns 0, the same way sync does. The usage line and the class summary need to name the new commands too.

Windows Forms controls such as date pickers and drop-downs expect a single-threaded apartment. Marking Main with [STAThread] is the simple fix. The other option is to spin up an STA thread inside each Run, which is more work for no gain. A quick check should confirm that each new argument reaches its Run, and that an unknown argument still prints usage and returns 2.